The check for whether selectables differ from Master stops early. The first GUID found on the prevention syncing list, or the first item whose file name hits the blacklist, makes the whole check report "not different". Later items are never compared, so real differences go unnoticed. Those items should simply be skipped, and the rest should still be checked.

Today the loop over GUIDs writes a diagnostic when a selectable is on the prevention syncing list and then returns false. That result stands for the whole comparison, so every later GUID goes unchecked. The file-name filter does the same thing. When FileUtils.FilterBlacklistsWord matches a non-empty filename that isn't "$NULL", the method returns false rather than only skipping that item. The intent, which the diagnostic message states ("no need to be checked"), is to exclude one entry. It is not meant to decide the outcome. So in both places I want `continue` in place of `return false`, and I'll reword the comments to match.

I could instead filter the list up front. But swapping the return for a skip keeps the existing diagnostics and loop layout intact. A list where every item is skipped then falls through to whatever the method returns after the loop, which is probably false. I still need to confirm that.

Tests should cover a prevention-listed GUID placed before a differing GUID, and a blacklisted filename placed before a differing item. In both cases the method should now report a difference.